The project parameter info content carries its own private CSV escaping and also builds a "json" entry that nothing needs. The private escaper can drift from the one the other CSV exports use, so parameters.csv may end up quoted differently from the rest. Escaping for parameters.csv should come from the same place as the rest. The "json" entry should disappear from the result, leaving only "cmdTemp" and, in service mode, "parameters". The summary should describe what is actually returned. Helpers elsewhere that duplicate frame functionality are being cleaned up the same way.

GetProjectParameterInfoContent returns a dictionary with "cmdTemp", "parameters" in service mode, and "json". The "json" entry serialises every parameter info (index, name, display name, type, list/optional/assignable flags, parse format, values, description) with System.Text.Json, indented when json_pretty is set. The CSV lines for "parameters" go through a private EscapeCSVString. That escaper quotes a value when it contains a semicolon, a double quote, a CR or an LF, and doubles the inner quotes. It returns an empty string for null or empty input.

The problem is duplication. ExportResultWriter_Chart already has a static EscapeCSVString, and parameters.csv should be escaped by that same routine, not a local copy that can fall out of step. I am not replacing the copy with a new shared helper. Calling the existing public one is the smallest step, and it matches what I am doing in the string helper, where GetFileSizeString and ExpandEnvironmentVariablesXPlat now delegate to the frame's FileSizeNotation and SystemSettings.ExpandEnvVarsXPlat. I still need to check that the chart writer's version treats null, semicolons, quotes and line breaks the same way, since parameters.csv is semicolon-delimited.

The "json" entry is not wanted in the result, so its serialisation goes, along with the System.Text.Json and System.Text.Encodings.Web usings. The json_pretty parameter stays in the signature to keep callers compiling, but it no longer affects anything. A follow-up could remove it once all callers are adjusted. I also need to search for any reader of result["json"]. Such a reader would now fail on a missing key instead of receiving a string, so it has to be found and removed. The summary comment has to stop promising JSON.

Tests should pin down the result keys. Outside service mode that is only "cmdTemp", and in service mode "cmdTemp" and "parameters". A test should also cover a parameter whose description or values contain a semicolon, a quote and a newline. OneLine already flattens line breaks in the description, so the test should check that the line is quoted exactly as the chart writer would quote it. Empty values should come out as empty fields.